When converting CT-e 4.00 data, a line of type 25500 or 26000 that comes straight after a <detCont> line is rejected as out of order. Other element lists already accept those lines, so valid files fail conversion here. This element should accept them as well.

This interpreter's Next check builds a semicolon-joined string of the line codes allowed to follow the current element: _10000, _18100, _18110, _18120, _22000 through _22300, _50000 and _61000. It then fails when ctx.Next is not found in that string. _25500 and _26000 are left out, and the comment says so, contrasting this list with its siblings. The result is that a 25500 or 26000 line after a <detCont> is reported as unexpected. I add both codes between _22300 and _50000 so the order matches the siblings, and I rewrite the comment to say these lines can now follow.

The substring check stays as it is. An empty Next still passes because IndexOf("") is 0. Tests should cover three cases: a <detCont> followed by 25500, and then by 26000, now passes; an empty Next still passes; and a code not in the list is still rejected.